The end-to-end tests never check what the End SDK saves on the device for the installation. A Facebook connect or a no-ads purchase could fail to add the right push channel, and launch could leave no device token, and the tests would still pass. The tests should cover the locally stored channels and the token.

Today the tests assert on server traffic. They check that the first launch sends one `/_Installation/create` request to the End SDK host and that `WebServers.Installations` has exactly one entry. For Facebook connect they check the backend POST, the demographics call and the logged `Fconnect` event. None of them looks at the installation record the SDK keeps in `Application.persistentDataPath`, so its channel list and device token are untested. I will add a shared helper to the test base class that parses the `end-sdk-installation` file as a JObject. Reading the stored file tests what the device actually keeps, which the server mock alone does not. The no-ads test, in another file, uses the same helper.

In the Facebook connect test, the stored `Channels` array should contain "fconnect". Note the lowercase, unlike the analytics event name. In the first-launch test, `DeviceToken` should be non-empty right after the single create request and before the restart. Checking `Channels` with `Assert.Contains` avoids depending on the array's order.